After the external encoder runs, the intermediate WAV file is deleted even when encoding failed, so a failed conversion loses the only copy of the audio. The WAV should be kept unless encoding succeeded. The process handles started for each external tool should also be released once the tool finishes, not left open.

Each external step starts a process via System.Diagnostics.Process.Start into mi_Process, waits with WaitForExit, then sets mi_Process to null without disposing it, so the handle stays open until finalization. In the encoding step, the comment says the WAV is removed once conversion finishes, and File.Delete(target_wav) runs unconditionally. If the encoder exits with an error, the source WAV is gone and nothing usable remains.

I want to read ExitCode right after WaitForExit and before Dispose, because the property isn't accessible once the object is disposed. I keep the result in a local, dispose, null the field, and delete target_wav only when the exit code is 0. Treating nonzero as failure is probably right for a command-line encoder, though some tools may report warnings with nonzero codes. I also add Dispose at the other three launch sites for consistency. A test should make the encoder return nonzero and check that the WAV still exists, and that it is deleted when the encoder returns 0.